The background sync task is meant to pick up messages that arrived recently. Instead, asking for records updated after a date runs a full sync through the old sync manager. Only INBOX messages that arrived on the server since the given date should be fetched. Messages already stored locally should just have their flags refreshed, so the background run stays cheap.

Right now RecordUpdateAfter ignores its date and calls PerformSync on WELNEFENSyncManager2, which does a whole sync pass. In SyncManager, the closest existing entry point is ProcessXUPDATE, which runs Sync inside Run. That is also a full sync and also has no date cut-off. I'll add a date-bounded method to SyncManager that reuses Run, Select and FetchAndStore. It selects INBOX, issues UID SEARCH SINCE with the date formatted as d-MMM-yyyy in the invariant culture, and collects UIDs from the "* SEARCH" response lines. It then feeds each UID to FetchAndStore, with one shared conversations dictionary for the whole run. I'm relying on FetchAndStore to only update flags for UIDs that are already stored; that still needs a check. A failed Select skips the search, and the first nonzero status stops the loop and is returned.

The caller switches to constructing SyncManager and calling the new method. A test should drive the background task through the registry. Nothing should be stored without provisioning or with an empty ServerURL. Once both are configured, today's delivered message should appear with its body, IsOffline should be true, and exactly one notification should be shown. An instance with no Task should show no notification.